If I call Stop without waiting while the queue's worker is busy, and then call Start again, the queue stops working. A task enqueued after the restart is never processed, because the old worker is still alive and the stop request it left behind ends the new worker. Stop-without-wait followed by Start should give a queue that keeps processing new tasks normally.

The worker peeks a task, runs WorkOnTask, and then dequeues the head under _locker without checking what the head is. The stop signal is a null in the queue. When Stop is called without waiting, the old thread is dropped from _worker even though it is still mid-task, and Start builds a second worker straight away. Both threads now share the queue. The new worker can meet the null meant for the old one and end at once. The old worker's blind Dequeue can also remove whatever is at the head when it finishes, which may be someone else's task. So in Stop I keep a live worker in a _stoppedWorker field. Start joins it first, so it consumes its own stop signal before a new thread exists. If a stopped worker was interrupted before reaching the null, the null is still at the head, and Start drops it when _stopping is set. I also make the worker's dequeue conditional on the head still being the task it handled, compared by reference, so a changed head is left alone.

The cost is that Start can block while the old task finishes. I accept that because the only alternative is two workers racing. The test stops the queue without waiting while a slow "a" is running, restarts it, enqueues "b", and expects "b" to be processed within the timeout.